The weapon items in the market and the zombie items in the lab come from the prefabs the test setup builds, but they lack the "not available" and "available in time" panels, the repair and in-app purchase buttons, and the texts inside them. The items write to and toggle these, so the screens either break or show nothing. They need to exist, hidden until the item shows them, so tests can check the shop and lab as a player sees them.

Right now `Prefabs` builds `MarketItem` and `LabItem` with `UI("WeaponItem", typeof(WeaponUIItem))` and `UI("ZombieItem", typeof(ZombieUIItem))`, and that is all. The `WeaponUIItem` fields `requireLevelTxt`, `leftTimeTxt`, `repairPriceLabel` and `iapPriceLabel` stay empty, and so do its GameObject fields `not_available_info`, `available_in_time_info`, `repairButton` and `iapButton`. `ZombieUIItem` has the same gap for `requireLevelTxt` and `not_available_info`. When an item fills a locked, recharging, broken or paid weapon, or a locked zombie, it probably dereferences one of these and fails.

I want each text to sit inside the panel or button that the item switches on and off. With that layout, `activeInHierarchy` tells whether the player can actually see a text, not just whether the text has a value. So I create the parent with `Kit.Go`, then the `Text` under it with `Kit.Add`, and assign both in one expression. Parenting every text directly to the item would be flatter, but it would hide nothing and let tests pass when the panel is off. All five containers start inactive, as they probably are on the real prefab, so an item that never turns one on shows nothing. Tests should pin these cases. A weapon or zombie above the current day shows its level requirement inside a visible not-available panel. A recharging weapon shows its time. A paid weapon shows the price from the store catalogue. A free, ready weapon shows none of these.